In the credential update action, the stored credential is looked up into a local called `credential_`, which is easy to confuse with the incoming `credential` request object. Give it a clear name so readers can tell the existing record from the new data, with behaviour unchanged.

The update handler fetches the stored record with `FindCredentialByIdAsync` and assigns it to `credential_`. Later in the method the incoming payload `credential` supplies `Name` and `UserName`, and `credential_` feeds the owner check and `.From(...)` on the builder. The two names differ only by a trailing underscore. That makes it easy to pass the wrong object, for example building from the request or comparing the request's owner. A descriptive name removes that risk without touching logic.

I'm renaming the local to `existingCredential`. That states its role, the record already persisted, and leaves the request parameter's name alone, so the action signature and any callers or model binding stay as they are. Every use has to follow the rename: the null check returning `NotFound`, the `Owner` comparison against `ToCredentialOwner()`, and the builder's `From`. Nothing else should reference it, and no test needs to change because behaviour is identical.